When the server refuses a logon (for example with a wrong password), the logon form shows the server's text and gives the fields back. Pressing OK again with the right password does not log on, so the user has to restart the application. The next OK should log on normally.

ClearNoOfTriesWithNoTimer is meant for after a connection succeeded. For every login parameter in the same LoginGroup as the given type, it zeroes retryTimes and clears isRetry and isConnectionSent. When the proxy refuses the logon, the socket connection itself did succeed, so isConnectionSuccessful probably stays set and the server is not marked for retry. When the re-logon path starts again, it probably treats that server as done and never dials it. I will add an optional pblnRetry flag, defaulting to false so existing callers behave exactly as before. With the flag set, isRetry becomes true and isConnectionSuccessful is cleared, so the group is dialled again when the re-logon timer next starts.

The refused-logon branch, where ValidateProxcyConnector reports the refusal, then calls the function for LoginType.Proxy with the flag before it sets TWSLogonFailed. I prefer this to a separate reset routine because the counters and flags already live here. The timer side probably still needs a look, to confirm it dials every entry that has isRetry set.

The logon test helper needs an optional retry password. After a failure, once txtLoginid is enabled again, the helper types that password and clicks btnOk. The refused-logon test should check that the "Invalid password" text appears first, then that the form closes with IsTWSLogon and IsLogonComplete both true.